The main menu offers no way to remove ads. Players who want to pay should see a "Remove ads" button on the menu. A successful purchase should hide the button and keep ads off after the game reloads. A declined or unpaid purchase should change nothing.

Today IAP only declares `show`, which defaults to false, and `NOA`. It has no Start or OnGUI, so nothing ever draws a purchase button, and nothing reads the stored no-ads state on load. I'll make `show` default to true so the button appears when the menu first loads. Start reads the "noAds" pref, using the value GUIscript already treats as "ads bought off", so both scripts agree without a second key. OnGUI draws the button only while `show` is set and `NOA` is not. It sits top right, sized as a fraction of the screen, so it stays clear of the menu controls and uses a new `styleNoAds`. Host's Fill should hand that style to the behaviour.

On click I call `AppStore.Buy("noads")`. Only a true answer writes the pref and sets `NOA`, so an unpaid answer leaves the pref at 0 and the button still there. Hiding the button in the garage is probably done by other code clearing `show`, and that needs a look. A test should check three things. An unpaid click prints the unpaid line and stores nothing. A paid click stores the value and hides the button. After a restart no interstitial is shown.